The mage's scripted client run only checks that no click hit a closed screen. It never checks what the screens showed or whether the pet and mount looks went on and came off. It also writes its output to a fixed path under /tmp, which breaks on machines where that folder does not exist. Separately, the pet and mount tests build the player by assigning his look fields directly, not the way a role chosen from the role list enters. I want both tests to prove the behaviour a player actually sees, on any machine.

Today the pet and mount tests call a helper that puts a fresh msg_edu_pet, a fresh msg_edu_monster and an empty EquipInfo list on Me. That is a hand-made state. The game fills the player from the role's data when he enters, and that path is never exercised, so a gap in it would go unnoticed. I want the tests to start the way a real entry does. I'll replace the helper with one that calls Me.SetFromCharInfo with a CharInfo carrying Me's cid (cast to int), a name, carr 1 and lvl 60, so no looks are on. Both the pet test and the ride test then call it in place of the old helper. The Look calls that follow stay the same, and so do the assertions after them: follower model 801, HasMunt, mount 701. What changes is that they now depend on SetFromCharInfo leaving the player in a state where the look messages can apply. I should check that it actually sets up the pet and monster data and doesn't leave them null.

The mage client run is the bigger gap. It dumps panels at every step but only asserts the absence of "error:". It also writes run.Out and run.Log to /tmp/h6/runm.out, a debugging leftover that fails wherever that directory is missing. I'll drop the file write and assert on the dump text in order, using the existing InOrder helper from ItemsTests. That is better than many separate Contains checks, because the same labels repeat across screens. For example "name [UILabel \"披风·疾影\"]" appears both in the cloak grid and again in the cloak panel after it is used, and only ordering tells the learned state apart from the used state.

The expected sequence covers the whole run. First the pet (elf7) and mount (mount7) are under the hero, MajorCharacter_20001. Then comes the book row: book_502, 法师心法 and 1/2, followed by the three skill names. The upgrade panel asks for level 60, and the label reads 2/2 after the s2c_skillup_res for bkid 502. Next the cloak appears as the first grid entry, then its tips title and text, then the cloak icon sk_19 on skill4. Last, after the looks-off push, the dump under PlayerManager should show "pet" followed directly by "trap", and "mount" followed directly by the character model. Those two newline-joined fragments depend on the dump's two-space indentation. If the dump format changes they will need updating, but they are the clearest way to say the pet is gone and the hero is off the mount.

Timing has to line up with that final dump. The looks-off push must arrive after the looks-on state has been dumped and before the last dump of P. It should also have settled by then. I'll move the push's "after" from 16 to 14 and lengthen the final wait from 6 to 8. I'm reading "after" as a delay from the session start, probably in seconds. That should be confirmed against the script runner, because if it counts something else these numbers mean something different.

The output text alone can hide failures that were caught and logged. So I'll also assert that run.Log does not mention PlayerSkills, BaseAttrInfo, CloakTips, EventDelegate or MessageDispatch. Those names would probably show up there only in an exception trace from that code.

In short, the tests should pin down that a normal entry leaves no looks on and lets the pet and mount apply. The mage run should prove, step by step and in order, what each screen showed, and that nothing failed silently along the way.